The forgot-password screen in the account storyboard has no test of its own. Nothing checks that a malformed address such as "ace@cars" is refused with an alert and never reaches the engine. Nothing checks that a good address is sent with a spinner showing, or that the engine's reply hides the spinner and shows an alert whose OK button returns the user to the same login screen. I want that whole round trip covered, so that a regression in validation, in the request sent, or in the return navigation fails a test.

The tests in this class already drive UI from code. The driver-coins test, for example, fills a cell, invokes `CellButton.onClick`, and checks the picked id, using a fake engine that records `Sent` messages and can `Deliver` replies. No test yet walks the account flow. The forgot-password screen sits two steps deep: home, then login, then forgot. A test therefore has to build the storyboard and navigate to that screen through the real buttons instead of creating the view controller directly.

To get the storyboard, I load it from its prefab rather than building the pieces by hand. I resolve the path through `PrefabCache.TryGetPath` with the name "Account_Storyboard_OD", the one the profile storyboard uses to reach it, so the test fails if that name stops resolving. I instantiate it and run a few frames before reading the `Storyboard` component. I put this in a small static helper because later account tests will probably need the same entry point.

Each navigation goes through `LoginButton` and `ForgotPasswordButton`, followed by 30 frames of `FrameLoop.Run` so transitions finish, then a cast of `VisibleViewController()` to the expected type. For the malformed case the test needs to show two things: no `forgotPassword` message was sent, and exactly one `AlertView` now sits under the screen. Its OK button is found by the name "_OKButton" among inactive children too. That lookup uses `Single`, so the file needs `System.Linq`. After closing the alert I step a frame so it is gone before the second attempt. Otherwise the later `Assert.Single` on alerts could pick up the stale one.

For the good address, the test checks that exactly one `forgotPassword` message was sent, carrying the address the user typed, and that `SpinnerPanel` is active. Then it delivers a successful `ForgotPasswordCallback` and checks that the spinner is hidden and a single alert appears. Pressing that alert's OK and running frames must leave the storyboard showing the same login instance, checked with `Assert.Same`, so a freshly pushed login screen would fail the test. Separately, campaign-save tests are moving into their own class so they don't share CampaignTests' constructor. That split probably has nothing to do with this flow.